The hardware tests and the new UI tests both need the online mode running against the real base station with a training session and players on transmitters. Today the heart-rate hardware test builds that setup inline: it connects, defines the sport zones, sets the session and registers player 41 on transmitter 1. A test of the exercise page needs the same setup, with two players (41 and 42) on transmitters 1 and 2, much as the exercise page itself starts it. The setup should live in one place, so any test that needs a live session can reuse it.

Right now the hardware test that collects heart rates does all the online-mode setup inline. It calls `Connect` on the `OnlineModeManager`, builds an HRmax `SportZoneSnapCollection` with a "Hard" and an "Easy" zone split at 70 percent, calls `SetSession("Hardware test", …)`, looks up transmitter 1 by friendly name, registers player 41 ("Anna"), and binds the exercise with `UpdateOnlineExercise`. The new UI test for the exercise page needs the same connected session. It also needs the `IPlayer[]` to pass to `PageExercise.InitOnlinePlayers`, and it expects tiles for "Player 41" and "Player 42". Copying the block would duplicate the zone definitions and the transmitter mapping.

I'll move this into a static `OnlineSession()` on the `Hardware` helper next to `Start()`. It calls `Start()` first so the base station and transmitters are up. Then it registers players 41 and 42, mapping each id to transmitter `id - 40`, and returns `GetOnlineExePlayers()`. Player names become "Player " + id, which is what the UI test matches on. The heart-rate test filters on `Player.Id == 41`, not on the name, so it still works.

Both tests run against the same hardware and the same `MMU.Instance`, so the session should be set up only once. Calling `Connect` and `SetSession` a second time could disturb a running session. So I cache the returned players in a static field and return them on later calls, still after `Start()`. One edge case is that if setup throws partway through, nothing is cached and the next call tries again from the beginning. I should check that a repeated `Connect` call is harmless in that case.

The heart-rate test replaces its inline block with a call to `Hardware.OnlineSession()` and keeps its own `online` reference to subscribe `OnOnlineDataToUIReady`. Tests should show that the heart-rate test still collects values for player 41 whichever test runs first. They should also show that the exercise page ends up with two player tiles, each showing a plausible heart rate.